Several social reply handlers break when the local social data is not fully populated. When the friend list has not been loaded yet, merging an incoming friend list or accepting a friend application throws. A gift-send reply with no valid target still records an entry in the give-friend list. These replies should be handled cleanly, and no bogus give-friend record should appear.

The handler that merges an incoming friend list reads `LocalCache.Gamer.SocialData.FriendList` into `tempFriendList`. It then removes and re-adds each friend to it as an upsert by GamerID, so a null cached list fails at once. In that case I want to create an empty list, store it back on `SocialData`, and merge into it, because the incoming data is the authoritative list anyway. In the accept-application path, `CollectionHelper.Has` and the following `Add` run on `FriendList` directly. There I only guard against null and skip the add, which keeps the change small. The friend probably arrives with the next list sync, but that needs a check.

In `SocialGiftSend`, `targetID` is already checked for null and `string.Empty` before the message is shown. `SocialHelper.AddGiveFriend(targetID.ToString())` sits outside that check, though. A null target throws, and an empty target is still recorded as a give-friend entry. Moving the call inside the existing check fixes both cases. The test should clear `SocialHelper.GiveFriendList`, send a gift reply carrying an empty list with the bool false, and assert that the list stays empty. A test that merges into a null friend list would also be worth adding.